Nearly every catch block in the DBACCESS data-access class catches an exception under one name and then immediately copies it into a second local just to pass it to Debug.WriteLine. This redundant two-variable pattern repeats across the connection, accept-header, reservation and update methods. It clutters the error handling and makes each handler harder to read and keep consistent. I want each of these handlers to bind the exception once and use that single name throughout. Logging, return values, rollbacks and ProjectData error-state handling must behave exactly as they do today.

In this class the try/catch blocks all share one shape. The handler catches Exception as ex2 and calls ProjectData.SetProjectError(ex2). It then declares a local Exception ex assigned from ex2 and passes ex to Debug.WriteLine. After that it does its method-specific cleanup and ends with ProjectData.ClearProjectError(). The extra local carries no information and is never reassigned. It exists only so the rest of the block can say ex, so every handler has one line of pure noise and two names for the same object.

The simplest fix is to name the catch variable ex directly, pass it to SetProjectError, and drop the alias declaration. Everything after that line already refers to ex, so Debug.WriteLine(ex) and any later uses compile unchanged. I considered removing the ProjectData calls too, since they mimic VB's Err object. That would change observable state for any caller that inspects the project error, and I have not checked whether anything does. So those calls stay exactly where they are, in the same order around the handler body.

I need to be careful that renaming ex2 to ex causes no shadowing conflict. C# rejects a catch variable whose name clashes with a local already in scope in the enclosing method. The old alias ex lived inside the catch block, so the new catch variable takes the same scope. It should be fine unless a method declares its own ex earlier at method level, which would also have broken the old alias. I'll still let the compiler confirm each method. I also need to catch every occurrence. The handlers include the connection open and close, GetAcceptanceByData, fGetAcceptMax, fUkeMaxNo, both header max-number functions, fGetAcceptMatter, fGetReservMatter, fGetEntryDate and fHeaderStatus. They also include JyusinBunruiUpdate and the later transactional method, both of which call mDBEC.RollbackTrans() in the handler. The rest are the GetDataUketuke functions, SetDataTable, fGetAcceptHeaderID, AcceptHeaderInsert, both AccptHeaderFieldUpdate overloads and GetAcceptanceHeaderTbl. A missed one would not break anything, but it would leave the inconsistency in place.

The per-handler side effects must come through untouched. These include nulling ByRefDbEgn, setting sentinel returns such as -1 for the header max numbers, and 0, false, null, string.Empty or DateTime.MinValue elsewhere. They also include the rollbacks in the transactional methods. The existing comments next to some of these, such as the one explaining that -1 marks failure, stay beside their assignments. I'm only touching the first few lines of each handler.

No other file should need changes. The catch variable name is local and invisible to callers, and no method signature or return type changes. The effect of the change is purely readability and consistency.

For testing, behaviour should be identical, so I want tests that push a few representative methods through the failure path. One is fHeaderAcceptMaxNo with a database helper that throws, which should return -1. Another is JyusinBunruiUpdate, which should return false and invoke RollbackTrans. A third is the open routine, which should leave ByRefDbEgn null when it fails. Each test should also check that the ProjectData error state is clear after the call. A clean build with no new shadowing errors or warnings is the other check that matters.